In the shop's weapon list, a button object is created for every weapon name even when that weapon has no equipment prefab or no Equipment component. Those buttons stay uninitialized and orphaned. Only weapons that can actually be displayed should get a button.

The loop over weaponlist instantiates m_weaponButton at the top of each pass, before checking anything. It then looks up the prefab with Actor.GetEquipPerfabObject and its Equipment component. Only when both exist does it set StrParam and call InitEquipButton, which presumably parents the button into m_weaponCollect. When either lookup fails, the instantiated GameObject is never set up or used. It probably sits at the scene root as a stray, unconfigured button.

The fix is to move the Instantiate call inside the innermost if (equipScript) block, so that creation happens only once the prefab and its script are known to be valid. I could instead destroy the button in the failure branches, but creating it only when needed is simpler and avoids spawning the object at all. I should check whether go is read after the block later in the loop, because on skipped entries it now keeps the previous value. A test should feed a weapon name with no prefab and confirm that no extra button object appears.